The Tienda screen tests each seed their own cashier, role, customers, classifications and SKUs in a shared database, using hard-coded user names and numeric keys. The customer-data tests use a C1 cashier and keys in the 98101–98112 range. These now need to move into a separate, coordinated block alongside the order, invoice and line tests, so that no suite's setup or cleanup can delete or collide with rows that another suite or other data relies on. The customer-data tests must keep passing unchanged in behaviour after the move.

The static constructor of DatosClienteTests first deletes and then re-inserts everything it needs. That covers the cashier C1CAJERO with role C1CAJA and its module grants (TDA_MainPOS, TDA_Payments, TDA_Customer, TDA_NewCustomer, TDA_AlterCustomer). It covers the classification tree 98110–98112, the CSS1 parameter pointing at 98110, the wholesale customer 98101 linked to classification 98112, and SKU 98101. The cleanup uses broad ranges: SOCIO BETWEEN 98101 AND 98109 and CLASIFICACION BETWEEN 98110 AND 98112. Any other data in those ranges gets wiped whenever this class loads. The instance constructor closes any open WMS_JORNADAS for the cashier and opens a new POS session under that user name.

The sibling suites are moving together into one scheme: PedidoTests to Q8 and 978xx, FacturasTests to Q7 and 977xx, LineaTests to Q6 and 976xx. The customer-data tests take the next slot, Q5 and 975xx. Keeping one prefix letter with a sequential digit, and one hundred-key block per suite, makes ownership obvious. It also keeps each class's BETWEEN cleanups inside its own block. The alternative would be to adjust only the ranges that are known to clash. That would leave the suites in a mix of conventions and invite the same problem again, so I'd rather renumber the whole group consistently.

Within this class I rename the cashier to Q5CAJERO and the role to Q5CAJA everywhere they appear. That means the deletes, the user insert, the role and module-role inserts, the base("…") call, the WMS_JORNADAS update and the OpenPOS parameters. Every numeric key shifts by the same offset. Socios become 97501–97509, classifications 97510–97512, and the SKU becomes 97501. CSS1 must now hold '97510' so that the price-list root still matches the inserted tree. The socio-by-classification row becomes (97501, 97512).

I am deliberately leaving the human-readable values alone: 'Listas C1', 'Detalle C1', 'Mayoreo C1', 'C1MAY', 'C1-0002', 'C1MART', 'Cliente Mayoreo C1', and the surname 'C1' and password 'c1'. The tests look the customer up by NIT 'C1-0002' and assert on "Cliente Mayoreo C1" and a dock panel text ending in "Mayoreo C1". Leaving these strings unchanged keeps the change mechanical. The assertions that depend on keys or the user name do need updating. The socio stored on the document is now 97501m. The MODIFICADO_POR check in the registration test becomes "Registro C1:8888:Q5CAJERO:1", because the new customer is recorded under the logged-in cashier.

Edge cases: SETVAL(WMS_S_SOCIO, 99000) stays as is. Customers created during the tests still get numbers above the fixed 97501–97509 block, so they do not overlap it. The walk-in customer SOCIO 1 insert is guarded by NOT EXISTS and is unaffected. Rows left over from earlier runs under the old C1 and 981xx keys will no longer be cleaned by this class. They should be inert, but it is probably worth a look at whether anything else still reads the 981xx range. I also need to check that no other suite already uses 975xx or a Q5 prefix.

The existing tests pin down what matters. Assigning the wholesale customer through F3 must store 97501 on the order and show the Mayoreo list. That exercises both the CSS1 root and the classification link. Registering NIT 555-19 must record Q5CAJERO as the modifier, which confirms the session really runs as the new cashier. If any key or name is missed, one of these assertions or the POS login fails, so a full run of the Tienda tests together is the check.